In the goods report, ticking both "sold" and "delivered" together with grouping by goods shows only the sold rows, and the delivered figures are silently missing. The report should list both kinds side by side, each with its own quantity and value totals.

The block that builds the delivered part of the report's query sits in an `else` after the sold part. So it only runs when sold is not ticked, and its inner `checkProd.Checked` branch, the one meant to union the two parts, can never be reached. With both boxes ticked, the delivered half is simply dropped. I'll make the delivered block its own `if (checkDost.Checked)`. When sold is also ticked, the sold query has to be closed on the spot with its `where` and its own group by, meaning the current `group` plus `valuta`, `di.systav` and `di.model`, before `union all select 'Доставени' dokument_vid`. Then I reset `group` so the sold grouping isn't carried into the delivered select. I still need to check how `group` is rebuilt and applied further down.

A test should open the report for 10–11 December 2025 with both boxes ticked and group-by-goods on. It should assert exactly one delivered row and one sold row for Захар, each with its own quantity, net and gross values. Ordering the rows keeps the assertion independent of the union order.